Several test classes each carry their own private helper that builds a Chicken from a `<chicken>` XML string, and some build the XmlDocument by hand. The copies should be replaced by one shared way to read a chicken, so test fixtures stay consistent and easier to maintain.

ViewerTests has a private static Read that creates an XmlDocument, calls LoadXml, constructs a Chicken(false) and calls SetFromXmlNode on the document element. FightTests has its own Read that does the same through MEData.LoadXML. AbilityTests' Fighter does it inline too. ViewerTests uses System.Xml only for this helper. Since the tests derive from EngineTest (FightTests from ServerTest, which probably inherits it), a protected static Read on EngineTest can serve them all. That is better than keeping per-class copies that may drift apart.

In ViewerTests I drop the private Read and the System.Xml using. Existing callers then resolve to the inherited helper, so the ROXY fixture still reads with its accessories. I go with MEData.LoadXML rather than a raw XmlDocument so that parsing in tests matches the engine's own loader. The class still needs to compile cleanly and the Viewer assertions should behave the same as before. Other classes get the same cleanup: FightTests loses its copy and AbilityTests.Fighter calls Read.